The monthly climate table in the RTF report no longer builds against the current base library. The month-name and days-in-month helpers are now reached through its utility class, not straight from the `it.zenvozo.base` namespace. The OleDb import across the project also needs to follow the new form. Without this the report cannot be built, and neither can the project.

In `FrmRtfRep`, the climate table fills one row per month, for `i` from 1 to 12. Column 0 is the month name from `Bau.Mese(i)`. Each irradiation column is `Bau.GiorniMese(i)` times `clm.Irr(i, j)`, formatted "0.0". Both calls assume the helpers are reachable directly under the `Bau` alias. They now sit on `ZenvozoUtil`, so I qualify them as `Bau.ZenvozoUtil.Mese` and `Bau.ZenvozoUtil.GiorniMese`. I keep the alias rather than importing `ZenvozoUtil` wholesale, so it stays obvious where these names come from.

The same reorganisation touches other files. `VirgPunto` and `Apo2` were called as extension methods on strings and are now called as plain functions. Every `Imports System.Data.OleDb` becomes `Imports OleDb`. How `Imports OleDb` resolves probably depends on the project-level imports and still needs a check. This file also needs its import line updated.

A test should confirm that the report still prints the 12 month names in order. It should also confirm that each irradiation cell is still days in month times `Irr`, for example 31 × 2.5 giving 77.5.